The element manager's property grid view models still reference the old dorrono namespaces, the DorronoDataBase base type and the dorronoLogging logger. The shared libraries they build against now expose these under imos. The user group rights view model and its sibling view models need to follow that rename so they compile against the current libraries again. Behaviour must stay the same.

In this user group rights view model, the usings point at dorrono.Base, dorrono.Data, dorrono.Data.Model.Basisdaten, dorrono.Data.Model.Organizer and dorrono.MVVMHelper. GetMainDataBaseItem overrides a member returning DorronoDataBase. The default branch of GetStringLength logs through dorronoLogging.Log. The libraries behind these names have probably moved to the imos naming, so I map each of these to its imos counterpart. That means imos.* namespaces, ImosDataBase as the return type of the override, and imosLogging.Log with the same CoderE.NOT_IMPLEMENTED, SeverityE.INFO and message text. The code around them already uses imos-style names, such as IimosDataList and IimosFavoriteList in the sibling models, which suggests the rename landed on the library side first. The override signature must match the base class exactly, or it won't compile.

I could add using aliases that keep the old names resolving, and touch fewer lines. I'm not doing that, because it would leave two vocabularies in the code. The same mechanical rename has to cover the sibling view models: Kalkulationsprinzip, Articlecategory and ConditionsPrinciple. It also has to cover fully qualified uses like dorrono.MVVMHelper.ServiceLocator, the ConditionPrinciple alias, and `#region` labels. I still need to check the remaining files for stray dorrono references, and any string-based lookups of the old names. No logic changes. The main check is that the solution builds. A test should confirm that GetMainDataBaseItem still returns a non-null empty record when nothing is loaded, and that GetStringLength still returns 0 for unknown field ids.